The validator tests carry clutter: an unused `using`, a `Borrower` helper parameter nobody passes, a report output one test never reads, and a master-rules test that rewrites the shared masters XML to rename the group master element. That rename should be the fixture's default, not a per-test patch. Coverage is also missing for returns 2066 to 2068, which should run only the signatory, audit, master and top-1000 rules. Tidy the fixture and pin down that such a return reports the master errors minus the group-name check, so a regression there is caught.

Right now the shared `Masters` fixture names the group master table `GroupMaster`. `MasterRulesReportCodesTheXmlMastersLack` is the test that cares about it, and it rebuilds its own copy with `Masters.Replace("GroupMaster>", "GROUP_MASTER>")` before passing it through the `masters:` argument. The element name that test needs is `GROUP_MASTER`, so the cleaner thing is to put that spelling straight into the constant and drop the local copy and the override. Then the test can rely on `Validate`'s default masters. I still need to check whether any other test in the file depends on the old `GroupMaster` spelling. A quick search for the string before I change it should settle that.

The gap I want to cover is the return-type split. For returns 2066 to 2068, only the signatory, audit, master and top-1000 rules run. The group-name check should therefore not fire there, even though the same rules and rows produce it for 2039. The cheapest way to express this is to reuse `MasterRules` with the form id swapped from 2039 to 2066, and keep the same `MasterRows` and `MasterHead`. The expected report is then `MasterErrors` filtered to drop entries containing "GroupName". Deriving it from the existing array keeps the two expectations in step. A separate hand-written list would drift whenever a message changes. The return code should still be 1, because other master errors remain.

I'm choosing 2066 as the one representative of the range rather than looping over 2066, 2067 and 2068. A loop would be stronger, but `MasterRules` is keyed by `FormId`. Checking each would mean another replace per id, and I'm not sure the same head is valid for all three, so I'll settle that before extending it. The existing loop over `isCims` "false" and "true" stays as it is for the 2039 case.

While I'm in the file I'll remove the small leftovers. `using System;` appears to be unused, but I'll confirm the build with it gone, since LINQ and IO come from their own namespaces. The `more` parameter on `Borrower` is never passed, so the helper can build a fixed row. In `CleanReturnGivesZeroAndWritesNoErrorFile`, the report output is never asserted on, so a discard makes that explicit. That test's real checks are the zero result and the absence of `Errors.xml` under `Repo`.